Collision detection against the final boss rocket launcher reports false hits. When the launcher is at rest, a projectile well past its far edge, in the same column, can still register as a hit. Only points actually inside the launcher's triangles should count.

The point-in-triangle test in the sprite manager has a branch for when b.X is zero. That happens when the triangle's first edge is vertical, as with the rocket launcher at its rest rotation of pi. In that branch, u and v are derived, and once v is derived the code returns false only when v is negative. It never checks that u + v stays at or below 1, although the comment there already admits the gap. So any point beyond the far edge with non-negative u and v is reported as inside. I'll add the missing u + v > 1 rejection alongside the v < 0 check and drop the stale comment. I'm not restructuring the barycentric math, because the other branch presumably already does this check.

The test should construct a FinalBossRocketLauncher at rest and call UpdateTriangles. A ball slightly inside the first triangle, offset (-10, -6) from the launcher's position, must still intersect. That guards against overcorrecting. A ball at offset (0, -300), in the same column but far beyond the edge, must not intersect.